On Mono, the report list grid (dgv申し送り) breaks when its first row is a group row: the columns are taken from that row's class, and reading its properties on the ordinary report records fails. The grid should show every row of the page, and clicking a row should still open that record's edit dialog.

Today the page's rows are gathered into displayList and handed straight to dgv申し送り.DataSource as a List(Of Iデータ_レポート). Mono probably picks the bound properties from the class of the list's first item, not from the list's declared element type. When that item is the group-row class, the grid tries to read properties that the report records do not have. Binding an array changes this, because an array's element type is the interface Iデータ_レポート itself. That gives one column set that fits every row. I prefer this to reordering rows or special-casing the group row.

The catch is the row-click handler. It casts DataSource back to List(Of Iデータ_レポート), and that cast would fail once the source is an array. I will read from displayList directly. I still need to check that displayList can be reached from that handler, probably as a member field, and that it is not cleared between binding and click. A test should bind a page whose first row is a group row under Mono, check that the record rows render, and check that clicking a row opens the right record's dialog at index mページ内相対位置.